Map export can only read rows synchronously, through the older map storage interface. The rest of the program now works with the opened project's store, async code and Microsoft logging, and plugins are to provide their own exporters. So export rows need to be readable with `await foreach` through the project's store, and a derived reader needs a way to supply its own asynchronous read of a line. Existing synchronous callers that enumerate `IList<string>` rows from the older storage must keep working and get the same lines.

Today `MapDataEnumerator` is only an `IEnumerator<IList<string>>`. `MoveNext` advances `DataPosition`, and `Current` builds the line on demand by calling `GetCurrentExportLine` against `Storage`. That line is null at position 0,0 or when nothing exportable is found. There is no asynchronous path. I am giving `MapDataEnumerable` a `GeoStorage`: its new constructor takes the store directly, and the legacy constructor wraps its `IMapStorage` in an adapter. The enumerable will then hand out an async enumerator, so the enumerator has to become an `IAsyncEnumerator<IReadOnlyList<string>>` as well.

I don't want a second traversal, so `MoveNextAsync` reuses the synchronous `MoveNext` to advance the position. Only the line itself is read asynchronously. An async `Current` cannot await anything, so I compute the line eagerly in `MoveNextAsync` and cache it in a field. Because its type clashes with the existing `IList<string> Current`, it has to be an explicit interface implementation.

The read goes through a new protected virtual overload of `GetCurrentExportLine` that takes `IGeoMapStorage`. Its default bridges to the existing method via `AsMapStorage()` and copies the result to a list. The `?.` keeps a null line null rather than throwing, so async callers still see null rows exactly as sync callers do. Derived readers can override this overload to read the project store natively. For rows where `AsMapStorage()` unwraps the adapter, the output probably matches the sync path exactly.

`DisposeAsync` just calls `Dispose`. I also add a constructor taking an `ILoggerFactory` so the enumerator matches how the new-style pieces are built. It does nothing with the factory yet.

Edge cases:
- Reading the async `Current` before the first `MoveNextAsync` gives null.
- After `MoveNextAsync` returns false, the cached value is not cleared, so it still holds the last row.
- Sync `GetEnumerator` now builds a `MapDataEnumerator` directly instead of going through the overridable factory. Subclasses of `MapDataEnumerable` need a look.

Tests should check that async and sync enumeration over the same map yield the same lines, null rows included. They should also check that an overridden async `GetCurrentExportLine` is the one used, and that `DisposeAsync` disposes.